In the routes table, the helper methods that build each column's cell content have names that no longer match the columns they fill. For example, the builder behind the "TOKENS SENT" column is called BuildRouteCell, and the "LOCAL ENDPOINT" cell comes from BuildProtocolHeader. These misleading names make the view code harder to read and change safely. Each builder's name should say which column it fills. Nothing visible should change.

RoutesView builds its DataGrid in code. Each of the four columns gets a FuncDataTemplate that calls a private static builder. The mapping today is: "LOCAL ENDPOINT" uses BuildProtocolHeader, "FORWARDS TO" uses BuildServerHeader, "PROXY KEY" uses BuildClientHeader, and "TOKENS SENT" uses BuildRouteCell. Three of these names say "Header", but they build per-row cell content bound to RouteItemViewModel, not column headers. The others mention protocol, client, server or route, which don't clearly describe what is shown, such as ProxyKey.ExpiryText or UpstreamName. The names have probably drifted as the columns changed.

I'll give each builder a name taken from its column header, ending in "Cell": BuildLocalEndpointCell, BuildForwardsToCell, BuildProxyKeyCell and BuildTokensSentCell. Naming them by what the user sees keeps the mapping obvious if the bindings change again. The method bodies stay exactly as they are. The column setup has to call the new names in the same slots. Because the old names will no longer exist, the compiler will catch any call I miss. There's no behaviour to test beyond checking that the grid still shows the same content in each column.